Multiple-choice questions in the Quiz module handle answers wrongly. Today, picking an option toggles it in and out of the question's own stored answer list, and the submission counts as correct when that list ends up empty. This changes the configured answers while the quiz runs, so a question played again or viewed later no longer has its original answers, and baking saves the edited list. The player's picks should be tracked apart from the setup, and a submission should count as correct only when the picks match the configured answers exactly.

For MutiOption_Image and MutiOption_Text questions, the answer handler treats index 0 as submit. Any other index adds itself to, or removes itself from, questionList[...].answerList. On submit the code checks whether answerList.Count is 0, and if so it calls CorrectAnswer. That only works because toggling a correct option removes it and toggling a wrong option adds it. The price is that the question data is changed in place. After one attempt, correct or not, answerList holds something other than the authored answers. The existing comment already says Bake would write the edited list back, so the damage can persist past play.

I'll give the class its own selectedAnswerList field for the player's current picks. The toggle logic stays the same, but it works on this list. On submit I'll compare it to the question's answerList with a HashSet SetEquals, so the order of clicks doesn't matter. Sets are the right tool here: a toggle never puts the same index in twice, and any duplicate in the authored list collapses. I won't copy answerList at question start and keep the old "empties to zero" trick, because the explicit comparison reads more clearly and leaves the data untouched.

The selection has to reset for every question. Otherwise picks from one question carry into the next. UpdateQuestionContent runs per displayed question, so I'll clear the list there. Whether a wrong submit path should also clear the selection still needs a look at that branch. A test should cover three things. Selecting exactly the right options in any order and then submitting scores the question. Selecting an extra option, or leaving one out, does not score. After the quiz, answerList is unchanged.